Many SYMbol result classes, such as DriveLogData, each carry a ReturnCode, but no shared type lets calling code treat them uniformly. We want a caller to be able to check the return code of any of these replies through one common abstraction, rather than through per-class handling.

Today DriveLogData holds a private returnCode field and implements XDRType, SYMbolAPIConstants, the serializable interface and ISerializable. None of these says "this object reports a ReturnCode", so generic code that wants the status has to know each concrete class. Many sibling result classes share the same shape: ReturnCodeWithRef, FruDiagReturn, VolumeCandidateList, HotSpareCandidateList and others. I am adding devmgr.versioned.symbol.ReturnCodeType to the implements list of each of them.

I prefer a marker-style interface over a common base class. Each class already derives from java.lang.Object or a similar root, and a base class would disturb serialization. The interface probably requires a getReturnCode accessor. I still need to check that DriveLogData exposes one with a matching signature, as ImportDependenciesReturned does. The Implements attribute is left as it is. A test should confirm that a DriveLogData instance can be used as ReturnCodeType and that it returns its stored code through that interface.